The console harness that drives the scene and prints one status line per frame looks up objects again on every frame. It asks the player for its Animator component again, and it searches all objects by name to find the countdown text. This is wasteful, and a name search for "regressivo" can pick up the wrong object or fail if the name ever changes or is duplicated. The per-frame output should report the same values without these repeated lookups.

Right now the harness creates the Animator inline and assigns it straight into MovePlayer.animMovimentation. It creates the "regressivo" GameObject with a GUIText and discards the result. Then, inside the read loop, after Engine.Frame(dt), it calls player.GetComponent<Animator>() to read IsWalk and GameObject.Find("regressivo").guiText.text for the countdown. Both are lookups for things the script itself created a few lines earlier. The Find call depends on the string name staying unique and unchanged. I would rather hold references than re-query, which is also how clock and countdown are already handled.

The fix is to keep the Animator in a local, `animator`, and hand that same instance to MovePlayer, so the printed IsWalk comes from exactly the animator the mover writes to. I also keep the GUIText returned by AddComponent as `countdownText` and read its text directly. I considered caching the GameObject and going through guiText. Holding the component is simpler and matches the value printed. The Regressivo component probably finds its display by name itself, which still needs a look. The printed text should be identical as long as that lookup resolves to the same object. A test should run a few frames of input and check that the output lines match the current format and values: IsWalk flips with movement axes and the countdown text decreases.